The AudioPlayAdvance action ignores its fade-out setting when every-frame is off. It finishes right after starting playback, so the fade never runs and the FSM moves to its finish event immediately. With every-frame on, the fade stops the source, but the next update starts it playing again. The fade-out should work in both modes. Without every-frame, the action should finish only once the source has stopped. Once faded, the source should stay stopped.

Right now OnEnter calls DoPlayAudio and then calls Finish whenever everyFrame is false. The fade logic lives in OnUpdate, so a one-shot action with fadeOut set never reaches it. With everyFrame true, OnUpdate calls DoPlayAudio unconditionally. After the fade stops the source and isFadingOut latches, the next frame probably reapplies the settings and restarts playback. So both modes need a fix.

I plan to skip the early Finish in OnEnter when fadeOut is set, and let OnUpdate decide when to finish. The fade branch already runs only while fadeOut is set, the source is non-null and it is playing. I'll add an else branch that calls Finish when everyFrame is off, which covers the source having stopped after the fade. I'll also guard the everyFrame DoPlayAudio call with !isFadingOut so a faded source stays stopped.

Tests should pin down three things. A non-every-frame fade stays in the state mid-fade, and the volume drops to 0.8 × (1 − 0.04/0.09) at that point. The same action then ends with the source stopped and FINISHED active. An every-frame fade keeps the source stopped over later frames.